Once a standard-variation game has ended, the server keeps re-checking the win conditions every frame. If the facilitator then starts and pauses the clock again, the finish is reported again with a new total time, so the recorded TotalTimeSeconds changes after the result is already shown. A game should finish exactly once, and its recorded total should then stay fixed.

In the standard variation, Update calls CheckWinConditions every frame on every peer. It returns at once on non-servers, but on the server it runs for the rest of the session. When every link is complete it sets playing to false, stops the timer, computes GameData.instance.TotalTimeSeconds and calls RpcFinishGame. Otherwise, once playing is false, it recomputes the total from the timer and calls RpcFinishGame as well. Nothing records that the game has already ended. The only gate is playing, and the clock controls probably toggle it, so starting and pausing the clock after a loss reaches the finish path again. That overwrites the total and sends another finish RPC.

I can't reuse playing as the guard, because it describes the running clock, not the outcome. So I'll add a private finished field. CheckWinConditions returns early when it is set, next to the IsServer check, and both finish paths set it before calling RpcFinishGame. Clients never set it, which is fine, since they already return early. I'll also update the Update comment to say the check only runs until the game has finished. A test should lose a game, note the total, click Play Pause twice, and assert that TotalTimeSeconds is unchanged.